In the main window, pressing on a drop-down choice list such as the mode selector starts a window move, so the list never opens. A press on a choice list should open it and leave it open after the button is released, and the window should not move.

The pointer-pressed handler returns early while isDragging is set. Otherwise it calls BeginMoveDrag whenever the left button is down, whatever was pressed. A ComboBox opens its list on release, and the window move swallows that release, so the list never opens. One fix would be to check every control type that should be left alone before starting the drag. Instead I open the list myself. I walk up from e.Source with FindAncestorOfType<ComboBox>, including the source itself, because the press usually lands on a template part inside the ComboBox. I set IsDropDownOpen, release pointer capture, and return before BeginMoveDrag. Releasing the capture matters: otherwise the ComboBox probably still handles the release and toggles itself closed again.

This needs the Avalonia.VisualTree namespace. A test should press inside modeChoiceBox and check that IsDropDownOpen is true after the press and is still true after the release.